An image's border style doesn't round-trip. If the border is set to thick and then read back, the getter reports thin. That's because the stored thick width still falls inside the thin range. Reading the border should return the same code that was set, for both thin and thick.

The border getter maps `_imageObj.BorderWidth` to a `DYMO_GRAPHIC_BORDER` code. A width of zero or less is NONE, and anything above zero up to and including 6 is THIN. Everything wider falls to the thick branch. The comment notes that the setter uses width 1 for thin and 4 for thick. So a thick border stored as 4 lands in the THIN range and reads back wrong. The threshold disagrees with what the setter writes. I could change the setter's thick width to something above 6, but that would change what gets drawn. Moving the read threshold only changes how existing widths are classified, so I'll do that.

I'll make the thin range strictly above zero and below 4. Then 4 and wider read as thick. Widths 4, 5 and 6 used to read as thin and will now read as thick. That is intended, since they are closer to the thick width. The comment should say the same thing. A test should set NONE, THIN and THICK, read each back, and get the same code. It should also check that width 3 reads thin and width 4 reads thick.